The effect-cube geometry class no longer builds against the current Wave3D interfaces. The scene tab it checks for, the scene-tool values it compares against and the type it uses for the selected tool have all been renamed or merged in the shared contract. Separate 2D and 3D move and rotate values no longer exist. Please bring this class in line with the new names so the Wave3D project compiles again. The entity should still appear only on the sequencing tab when the rectangle setting is on and an item is assigned, and the selected move or rotate tool should still follow the cube.

Today the update logic sets `ToolEntity.IsVisible` from `SceneTab.Sequencer` and `IsSequenceEffectRectangleVisible`. When both apply, the entity shows if `sequenceItem` is non-null. Otherwise it takes a fixed value from `OF.IQ(36909)`, a helper whose name is unclear. On that tab it reads the selected tool as an `ISceneTool` through `SceneToolManager`. Further down there are two positioning branches. The 2D branch sets a local rotation and moves the selected tool to the local position when the scene tool is `Move2D` or `Rotate2D`. The 3D branch applies scale, roll, tilt and pan, and moves the tool to `Transform3D.Position` when the scene tool is `Move3D` or `Rotate3D`.

The shared contract has moved underneath this code. The tab is now `SceneTab.Content`, and the tool type is `ITool` in `Sympholight.Interfaces.Wave3D.Tools`, so I need that using directive. `SceneTools` now has single `Move` and `Rotate` members instead of the dimension-specific pairs. The tool manager elsewhere is being updated in the same way, for example `MoveTool` becomes `Move` and `ResizeTool` becomes `Scale`, and in the matrix-create tool `MatrixCreateTool` becomes `MatrixCreate`. So this file simply has to follow.

I could try to keep a 2D/3D distinction by inspecting the tool type or some other setting. But the enum no longer carries that information, and the branch each cube takes already follows from its own geometry path. So both branches will check `Move` or `Rotate`. One behavioural point I want to be explicit about: a 2D cube now tracks the tool in any move or rotate mode, not only the 2D ones, and the same goes for 3D. That should be harmless, because each branch only runs for its own kind of cube. The 2D branch still copies the local position and the 3D branch still copies the world position. The early `return` in the 2D branch stays as it is.

Edge cases I need to keep intact are the null-conditional chain on `_configuration?.Editors?.SceneToolManager?.SelectedTool`, the null check before using the selected tool, and the fixed visibility value off the content tab. Nothing else in these branches should change. Other files using the old names need the same treatment: the tool manager, the matrix-create tool, and probably any remaining `Move2D`/`Move3D` users. I'll search the project for the old members before building.

A test should check three things. First, on `SceneTab.Content` with the rectangle setting on, the entity is visible exactly when a sequence item is assigned. Second, with `SceneTool` set to `Move` or `Rotate`, the selected tool's position matches the local position for a 2D cube and the world position for a 3D cube. Third, with `Scale` selected, neither branch moves the tool's position.